The wrapper classes that sit over a PaneScope store it in a private field called activeUri, and their internal constructors take a parameter with the same name. The name says nothing about what the object is: it is the backing dictionary that every getter reads and every setter writes, and the code comments already call it "the dictionary". I want AspectLayout, and the sibling wrappers that follow the same pattern, to name this member for what it is, so the code reads the way the comments describe it. Behaviour must not change at all.

AspectLayout keeps a single PaneScope in a private field named activeUri. The public constructor fills a new XmlFile with four entries: dataInstance, cancelMap, lastLine and previousWrapper. The internal constructor wraps a PaneScope it is given and adds or checks nothing. A property hands back the live object and lets it be replaced. Every other member goes through that same field: it reads and writes entries under pathLength and categoryHeader, calls RebuildXmlFile to get a string value, and calls ResolvePane to get values with a fallback. The field is the one piece of state the class has, and its name points to a URI, which is misleading.

There is no functional bug here. The problem is a mismatch between name and meaning. The comments say "the live dictionary", "wraps an existing dictionary" and "swapping the dictionary", while the identifier says activeUri. ProjectStream and ActivityManager have the same kind of field and constructor with the same name. So the fix belongs in all of them together, so that a reader moving between the wrappers sees one consistent name. AssemblyManager has a similar issue in its parameter firstNames. That parameter holds a SolutionInfo whose items are matched on FreeSolution against an encoding, so encodings is the honest name there. I'll rename it in both AssemblyManager and FormatNetwork.

I'll use the name dictionary, not something type-based like paneScope. The comments already use that word, and the rename makes the code match the prose. A type-based name would only repeat the declared type. I'm also keeping the internal constructor's parameter the same name as the field. That is the existing pattern, and the explicit this. qualifier already separates the two, so "this.dictionary = dictionary" stays correct. The one real hazard is dropping the qualifier by mistake: the line would then assign the parameter to itself and leave the field null. I'll check that line carefully. The XML doc param tag has to be renamed along with the parameter, or the documentation will point at a parameter that no longer exists.

Since this is a rename of a private field plus an internal parameter, nothing outside the class should bind to activeUri on AspectLayout. I still need to search the project for any other reference, such as reflection or a partial class. Each wrapper keeps its own private field, so renaming one does not touch the others. They just have to end up consistent. In ProjectStream, the local variable actObj and the field sessionToken stay as they are. Only the PaneScope field and parameter change. Beyond those, the remaining files that follow this pattern probably need the same treatment, and I'll look through them.

Every edit here is a token replacement. The keys, the fallback arguments to RebuildXmlFile and ResolvePane, the clamping in the setters, and the rule that assigning null clears an entry all stay exactly as they are. The risk is a stray reference left behind, which the compiler will catch, or a changed argument slipped in while editing, which I'll guard against by editing only the identifier.

Tests should confirm that nothing observable moved. A new AspectLayout should still hold the four default entries. Wrapping an existing PaneScope should leave its entries untouched. The property should return the same instance that was passed in. Setting the two OptionsQueue-valued properties to null should remove their entries, after which the getters return null. A ProjectStream built over a dictionary with no generatorID entry should still insert a fresh collection.